Our MCP-style Revit tool surface has no way to create a new family parameter in an open family document. A user who wants a "Candela" integer parameter on a horn strobe family cannot add it through the tools and then set its value with edit_family. We want parameter creation in family documents, with duplicates rejected as a clear invalid-params error, and a test covering it.

Today the test class exercises tools like describing a circuit's panel and fields, and edit_family apparently supports a set_parameter op. But there is no test showing a parameter can be created first, and probably no tool for it. So I'm adding a test that drives the full flow against the fake Revit model. I build a family Document with isFamilyDocument set, add one FamilyType "Wall 75cd", call add_family_parameter with familyDocument "Horn Strobe" (no extension, so name matching has to ignore ".rfa"), name "Candela" and parameterType "Integer". Then I check the result reports created, and that FamilyManager.get_Parameter returns a parameter whose StorageType is Integer.

Next I call edit_family set_parameter with value 75. Since there is one type, appliedToTypeCount should be 1, and CurrentType.AsInteger must read 75. That proves the new parameter works with the existing edit path. Last, a second add with the same name must fail with JSON-RPC code -32602 and error data kind "FamilyParameterExists". That fixes the duplicate contract instead of silently returning the existing parameter. Whether the handler and the fake FamilyManager already support this still needs a look.